If a crypt pin's item artwork cannot be put in a ring, the plugin falls back to the game's own sprite but stores that sprite in its icon cache. Unloading the plugin then destroys the game's sprite and texture, breaking the item's icon elsewhere. Only the plugin's own rings should ever be destroyed.

Right now Icon tries Ringed on the artwork. If that throws, it logs a warning and assigns the artwork itself to kept. It then stores kept in sprites under the item-and-state key. The comment says Unload destroys every cached sprite and its texture. So when ringing fails, the item's real icon from the game (or the Icon3 map sprite) ends up being destroyed when the plugin goes away. The fix is to return the artwork straight from the catch, so it never reaches the cache. I'll also note in the comment that only rings made here belong in the cache. Another option is to mark borrowed sprites and skip them in Unload, but that needs extra bookkeeping. Since ringing fails each time for bad artwork, the cost of not caching is retrying it and logging the warning again each time.

For the test, I can make ringing fail reliably by replacing SurtlingCore's first icon with a zero-sized sprite built on the same texture. Then I open the map, destroy the host, and assert that the icon and its texture still exist. Separately, I'm moving the location prefab's Release into a finally block, so a prefab that throws while it is read still gets released.